The code-behind of the Termostat windows is hard to read because many members carry placeholder names. In the debug window the background worker that clears the log is called bw1, the clear button's handler is the generic Button_Click, and the Dispose flag is called param. Other windows and views have the same problem: Button_Click, Button_Click_1, _tmp, and a Cancel handler whose name mixes alphabets. Please give these members descriptive names that say what they are for, so maintainers can navigate the code. Runtime behaviour must stay exactly the same.

In DebugWindow a BackgroundWorker field named bw1 is created in the constructor. Its DoWork event is wired to bw1_DoWork, which calls Clear(), and OnExit unhooks that handler. Button_Click returns early if the worker is busy and otherwise calls RunWorkerAsync. The names tell the reader nothing. Only the body of bw1_DoWork shows that Button_Click is the clear action. Dispose(bool param) hides the standard disposing meaning of its argument. I'll rename the field to clearWorker, the handler to clearWorker_DoWork, the click handler to ClearButton_Click, and the Dispose parameter to disposing, which matches the usual .NET dispose pattern.

A rename is the right scope here; restructuring is not. The IsBusy guard, the subscribe/unsubscribe pairing in the constructor and OnExit, and the Dispose body all stay as they are. Renaming only what the compiler checks keeps the risk low. The main trap is the event wiring. Renaming a handler in code-behind does not update the XAML, where Click="Button_Click" is only a string. So the DebugWindow XAML must be changed to point its clear button at ClearButton_Click. The same applies to the sibling changes: Quartzcalibr_Click and Reboot_Click in the Diagnostics view, OkButton_Click in Mode3RangeEdit and in the Dout dialog, and Cancel_Click. The old Cancel name probably holds a non-Latin character. Its XAML reference has to match the new all-Latin name exactly, or the build fails because the handler cannot be resolved. The _tmp to range rename in Mode3RangeEdit is purely local.

No unit test really exercises these names. The check is that the project builds, so XAML and code-behind agree. Then, by hand, clicking clear in the debug window should still empty the log, pressing it repeatedly while busy should still be ignored, and each dialog's OK, Cancel, Quartzcalibr and Reboot buttons should still trigger their actions.